The sale edit page in the admin still imports the old `BVSoftware.BVC` namespaces and declares its meta tag and page message controls as `BVSoftware.WebControls` types. The core, data layer and web control libraries now live under `TorriTra.IXNOTRO` and `TorriTra.WebControls`, and sibling admin pages are moving over to them. This page should refer to the new namespaces as well, so that it resolves its imports and control types the same way the rest of the admin does. Its behaviour should not change.

Right now `Sales_Edit` imports `BVSoftware.BVC.DataLayer` along with several `BVSoftware.BVC.Core` namespaces: Catalog, Discounting, CatalogServices, DiscountingServices, Security and the Core root. It types `MetaDescriptionControl`, `MetaKeywordsControl` and `msg` as `BVSoftware.WebControls.MetaTag` and `BVSoftware.WebControls.WebPageMessage`. The libraries are being re-namespaced to `TorriTra.IXNOTRO` and `TorriTra.WebControls`, and the discounts, product properties and inventory pages are switching over in step. Once the old names are gone, this page stops resolving those imports and its `WithEvents` field types.

The fix is a one-to-one rename. Each `BVSoftware.BVC` prefix becomes `TorriTra.IXNOTRO`, and `BVSoftware.WebControls` becomes `TorriTra.WebControls`, with the same sub-namespaces and the same type names. I am keeping the explicit fully qualified types on the `WithEvents` fields rather than switching to a `TorriTra.WebControls` import, so the fields match their neighbours. The designer-generated field block should also change as little as possible.

Other pages in this change also rename the store class, from `BVC2004Store` to `SOLNOROStore`. I still need to scan the rest of this file for any fully qualified `BVSoftware` references or `BVC2004Store` calls beyond the header and field block, such as permission checks in Page_Load or enum casts. The markup for the page probably registers the control assembly or tag prefix too, and that needs a look so the control types declared in markup still match the fields.

There is no logic to test. The check is that the project compiles, and that the sale edit page still loads, saves, and adds or removes products and categories as it did before.